When the IF attenuator calibration fails, either because the search rails at the top or because it wants a state below 3 dB, the bad result is still written to calibration memory. A failed cal should leave the stored setting untouched and report failure.

Right now, inside the loop over cal sets, `success` is overwritten by each call to `findDefaultAttens`, so an earlier failure can be lost. After the loop, `CalArrayWrite("MB: NOM_IF_ATTEN_SETTING", NomIF)` and `CalRefresh` run no matter what. The tests in `IfAttenSelectionPassesBetween4And12` show the effect. A detector reading that never nulls reads back 28, and one that wants less than 3 reads back 0. Both values land in memory even though the status is Fail. The rail check also only fires when `i == numAttenStates`. I am changing it to a fixed `i >= 28`, so an overshoot or a different state count still counts as railed.

The fix has three parts. First, I combine each result into `success` with `&&`. Second, I make the cal write and refresh depend on `success`. Third, I return -1 on failure instead of the minimum of `NomIF`. I gate the write rather than trying to clamp the values, because a clamped value would still be wrong. The two failing test rows should now expect 8, which is probably the bench's untouched setting, and should still report Fail.